The enumerator for OType_ConfigToolFeatureFixArray, and the sibling enumerators for the other generated collection types, still reach the logger through the old Microsoft.Practices.ServiceLocation namespace. The project is moving to the CommonServiceLocator package, which exposes the same ServiceLocator under a different namespace, so these files need to follow. The invalidation checks must still log the same warnings and end enumeration exactly as before. The goal is for the collection iterators to build and behave unchanged once the old service-location package is gone.

Right now both MoveNext and the Current getter of OType_ConfigToolFeatureFixArrayEnumerator do two checks. If _underlyingArray is null, or if _underlyingArrayVersion no longer equals _underlyingArray.GetVersion(), they resolve ILoggerService through Microsoft.Practices.ServiceLocation.ServiceLocator.Current and call LogDebug with a message naming the collection type. The call passes Prism.Logging.Category.Warn and Priority.None. Then they set _isValid to false, and MoveNext returns false while Current returns null. A comment notes that invalidation is permanent, so later calls return false without logging again.

The need comes from a dependency change. The project is dropping the old Microsoft.Practices.ServiceLocation package in favour of CommonServiceLocator, which keeps the ServiceLocator class but puts it in the CommonServiceLocator namespace. These enumerators write the type name out in full inline instead of importing it with a using directive. So every call site names the old namespace explicitly and will stop compiling once that reference is removed.

The smallest correct fix is to change only the namespace prefix at each call site to CommonServiceLocator.ServiceLocator.Current. I'm not adding a using directive and shortening the calls. The files all use the fully qualified style, including the global:: prefix on the logger interface in some siblings, and keeping that style makes the edit mechanical and easy to review across many near-identical files. I'm also not injecting the logger or caching it in a field. That would change construction and behaviour, and this is meant to be a pure migration. The message strings, the category and priority arguments, and the control flow all stay as they are.

Some details need care. The sibling files are not textually uniform. The OType_VectorArray enumerator uses interpolated strings in its Current getter and a "this." prefix on fields. The ConfigToolPosition files use tabs and global::, and this file has a double space before two concatenations. I should touch only the locator prefix and leave those differences alone, so that log output doesn't change by accident. Because there are four call sites per file, two in MoveNext and two in Current, I need to find every occurrence and not just the first. A project-wide search for "Microsoft.Practices.ServiceLocation" should come back empty when I'm done. That search probably also turns up bootstrapper or registration code that sets ServiceLocator's locator provider, and that code must move to the same namespace. Otherwise Current would resolve against an unconfigured locator. The package references in the project files also need swapping, which is outside this file.

For verification, the main check is that the solution builds with the old package removed. A behavioural test should build an enumerator, change the underlying array so its version changes, and assert three things: MoveNext returns false, Current returns null, and exactly one warning containing "collection that was modified after the iterator was created" and the collection type name reaches a mock ILoggerService registered through the CommonServiceLocator. That proves resolution goes through the new locator. A second test with a null underlying array should check that the "non-initialized" message goes through the same path.